The loop in the action executer that builds the deadline-document dialog rows uses the truncated variable name `fristDocume` for each `FristDocumentsDms` entry. The name reads like a typo and makes the row-building code harder to scan. It should get a complete, descriptive name. Behaviour must stay the same: the same five columns, in the same order, with the same date formatting.

The foreach walks `parentWorkItem.PostMigrationReportWorkItem.Report.FristDocumentsDms`. For each entry it builds a `ListMicropartDataEntry` whose `RowData` holds five values: `DokuNr`, the `Description` reached through an explicit cast to `OptionalMigrationWorkType`, `MandantenNummer`, `MandantenName`, and `Date` formatted as "dd.MM.yyyy" with the current culture. If the report has no deadline documents, the list stays empty. The only problem is the loop variable `fristDocume`, which is clipped and inconsistent with the type name. I rename it to `fristDocument`, matching the type `FristDocumentsDms` without the plural and suffix. A larger rename, such as dropping the German "Frist", would clash with the surrounding identifiers.

The name is local to the loop, so I only need to update its uses inside the loop body. Nothing outside depends on it, and the cast, column order and format string stay untouched. Similar misleading loop names in other files are being tidied in the same pass. No new test is strictly needed.